When the standard open-form process carries a BaseObject but is not in the "FreeBeds" context, the client still stops it from reaching the server and adds no form, so nothing opens. Forms outside that context should open as usual.

In the ClientBeforeSendingClientProcess handler for PROC_STANDARD_OPEN_FORM, whenever process.Object is a BaseObject I clear process.SendOnServer right away. Only afterwards do I decide whether a custom form applies, based on the KEY_FORM_CONTEXT parameter. When the context is not "FreeBeds", form stays null and no nested process is added. The request is then simply dropped, with no client form and no server handling. The comment above the block even describes this as intended, but it is the bug.

The fix is to clear SendOnServer only inside the form != null branch, right next to where the form gets its Data and SchemaComponent and the nested open-form process is added. That way, suppression always comes with a replacement form. I'm not adding a separate context check in front of it, because the null test already captures "we handled it". I'll update the comment to match. A test should cover both paths: a BaseObject in the "FreeBeds" context ends with SendOnServer false and a child process added, and any other or missing context leaves SendOnServer unchanged and adds no child process.